The intro typewriter script has redundant string conversions. It calls ToString on text that is already a string. It also builds a throwaway one-character string, held in an extra variable, for every character it types. Tidy this so the code is simpler, while the text still appears one character at a time as before.

In Start, `story` is set from `ref_copyFrom_txt.text.ToString()`. The `text` property is already a string, so that call adds nothing. Inside `PlayText`, a `currentText` variable starts empty. On each pass through the loop it is overwritten with `fullText[i].ToString()` and then appended to `ref_Typer_txt.text`. That variable exists only to hold a single character for one line. I can append `fullText[i]` directly, since string concatenation with a char produces the same text. The loop bounds, the per-character wait and the string-named `StartCoroutine("PlayText")` call all stay as they are.

The output should be identical. That includes an empty story, where the loop never runs. One thing to check is whether `ref_copyFrom_txt.text` can be null. Before, ToString on null would throw in Start. Now `story` would just be null, and the failure probably moves to `fullText.Length` when the coroutine starts. A quick test should confirm the typed text ends up equal to the source text, character for character.